When a realtime 2D method has a setting on one of its frame info computed values, such as an averaging time, that setting is lost after the method is saved and loaded again. Those settings should survive a save and reload so users' configuration isn't silently reset.

On load, the code builds `expectedConfigs` from `GetExpectedFrameInfoValueConfigs()` and checks `frameInfoConfigs.SequenceEqual(expectedConfigs)`. The expected items are fresh defaults. That comparison uses the surrogate's equality, which probably takes settings like `AveragingSec` into account, not just the Id. So a frame info item whose settings differ from the defaults fails the match. The code then falls through and replaces the found frame info items with fresh default configs, and the user's settings are dropped.

The check is only meant to confirm that the right frame info values are present in the right order. So I'll compare the Ids of both sequences, in order, instead of the whole items. I considered writing a custom comparer, but projecting to `Id` is simpler and says exactly what is meant. When the Ids or their order do differ, the existing replacement still runs. I'll reword the comment to say that the match is by Id.

A persistence test should save a method with `FrameId`, `AbsoluteTimeStampSeconds` and `RelativeTimeStampSeconds`, setting `AveragingSec = 2` on the last one. It should then load the method and assert that the 2 is still there.